Several device configuration classes no longer build against the current measurement and firmware types. Their range tables name measurement codes through `MeasurementValue`, even though the dictionaries are keyed by `MVCode`, and some entries already use `MVCode`. The slave firmware version definitions pass their device feature under a parameter name the definition type no longer accepts. The configurations should compile again and name measurement codes the same way throughout. Every range limit, entry index and feature requirement has to stay exactly as it is, because they describe real device behaviour.

The range property builds its table with `MVCodeRangeFactory.Build` over a `Dictionary<MVCode, Limit<double>>`. The first eight keys, from `FrostPointTemperature` through `RelativeHumidityAndFrostPointTemperature`, are written as `MeasurementValue.X`. The ones after them, such as `Pressure2`, `MixingRatio` and `MolarConcentration`, are already `MVCode.X`. `MeasurementValue` probably used to expose these codes as well, but it now looks like a distinct type: the device base keeps a `List<MeasurementValue>` apart from its `List<MVCode>` collections. So those keys no longer resolve to codes. Further down, the `SlaveFirmwareVersionDefinition` entries for index 1 (Display, `DisplayLines`) and index 2 (Ethernet, `EthernetSettings`) pass the feature as `feature:`, and that parameter name appears to be gone. Its current name seems to be `Requires`, which I still need to confirm on the type.

The fix is to point every key at `MVCode` directly and to pass the feature under the current parameter name. I could add an alias or a `using static` so the `MeasurementValue.X` spelling keeps working. That would leave two names for one thing and blur the line between a code and a measured value, which is exactly what the split seems meant to sharpen. Each key's limits, such as -80 to 250 for frost point temperature and 0 to 100 for relative humidity, must stay untouched. Only the way the key is named changes.

The same pattern shows up in sibling configurations, so they need the same treatment. That includes range tables, the measured and calculated code arrays, and the `MVCodeTranslationData` tables where both `MVCode` and `MVCodeUS` were filled from `MeasurementValue`. I should search the project for any remaining `MeasurementValue.` references. A test should check that each configuration's range lookup returns the same limits per code as before. It should also check that the two slave firmware definitions still carry indices 1 and 2, their resource names, and their `DisplayLines` and `EthernetSettings` requirements.